When a user's backup rules include a blank entry, the engine keeps treating the rule list as changed, reloading it and scanning backups again instead of waiting for the scan period. A blank rule should count as no rule at all, so backup scans keep to their schedule. The backup engine test should cover this.

On each pass the loop compares `readBackupRule().Length` with `backupFolderListCount`. That count probably covers only real folders, so a blank rule makes the two numbers differ on every pass. Each pass then calls `loopLoadBackupRules` and `loopStartWatchers`, and probably starts a fresh scan. I will count only rules that are non-null and non-blank after trimming, so the check agrees with the loaded folders. I prefer this to changing how `readBackupRule` reads the list, because other callers may depend on its raw output. That still needs a look.

In the test I will set a blank BackupRule value next to the real docs rule before backup is switched on. The existing checks then show that the real rule still backs up files and picks up later changes. After the last change is stored, I will read `LastBackupScanTime` from the user's Stat key, wait a couple of seconds, and assert that it has not changed. That is the part that fails today, because the blank entry makes the loop rescan again and again. The wait has to be shorter than the scan period. I still need to check that the period is long enough for this.